In the search dialog, pressing OK (or Enter) when the handler decides not to finish leaves the dialog closing with a Cancel result instead of staying open, so the user's criteria are lost. OK should close only after it succeeds, returning OK.

In the designer setup, btnOK carries DialogResult.Cancel. WinForms applies a button's DialogResult to the form when it is clicked, before the Click handler runs. btnOK_Click then ends by setting DialogResult to OK, and that overrides the Cancel, so the success path works. The handler appears to have branches that leave before reaching that assignment, probably after a validation or error check. On those paths the Cancel from the button is still in place, so the dialog closes as if the user had cancelled. The same thing happens through Enter, because btnOK is the AcceptButton.

The smallest fix is to give btnOK DialogResult.None, so only the explicit assignment at the end of btnOK_Click closes the dialog. Changing the handler to reset DialogResult on each early exit would be easier to break. I also need to fix the comment that claims the designer gives btnOK a Cancel result. btnClose stays as it is. A test should click OK and press Enter on both an early-exit path and a success path. The dialog must stay open with no result on early exit and close with OK on success.